On Mono, clicking the Close link on the Activation window or the Exit link on the sync tool with the mouse takes down the whole program instead of just closing that window. The main window should stay open after either link is clicked, and the user should be able to open another menu item or reopen the same form and close it again. The program should not crash, and no error should reach the user.

Right now `lnklblClose_Click` in `galreniaActivate` and `linklblExit_Click` in `dbSyncTool` call `Me.Close()` directly inside the Click handler. Under Mono the LinkLabel keeps handling the same mouse-up after Click returns. By then the close has disposed the label, so an exception reaches the message loop, and the application framework ends the program there. The existing sync tool test never saw this. It raises OnLinkClicked through reflection, which skips the mouse-up path, and it accepted either a disposed or a merely hidden form.

The fix is to post the close with `BeginInvoke(Sub() Me.Close())`. The click then finishes on a live label, and the form closes on the next pass of the message loop. I prefer this to hiding the form or guarding inside the label, because the form still really closes and gets disposed. I keep the existing Try/Catch around the call. Because the close is now deferred, the sync tool test has to `WaitFor` disposal and assert `IsDisposed` strictly.

To reproduce the real path, the test needs a genuine mouse click. I plan a `MouseClick` helper that posts WM_LBUTTONDOWN and WM_LBUTTONUP to the control's centre through XplatUI.PostMessage. The new theory covers menu keys 9625 and 9621 with their link names. It opens each form twice, clicks the link, and waits for disposal each time. It then opens 9622 and checks that it is a `talderexDBCompare` and that the main window is not disposed. A ThreadException handler records any exception that reaches the loop, and the test asserts that nothing was recorded and that no message boxes appeared.